The cancel click handler in this custom message-box control is named as if it belonged only to the second cancel button, yet both the two-button and the three-button layouts use it. The misleading name confuses anyone reading or extending the dialog. It should have a name that shows it is the one shared cancel handler, with no change in behaviour.

The control builds its buttons in code, inside a switch over the button layouts. In one case it creates `cancelButton` and puts it in column 1. In another it creates `cancelButton1` and puts it in column 2. Both buttons hook up `CancelButton1_Click`. That handler sets `Result` to `MessageBoxResult.Cancel` and `DialogResult` to false, which closes the window opened with ShowDialog. The "1" suffix matches only the local variable in the second case. It reads as if some other cancel handler exists for the first case, which is wrong.

I'm renaming the method to `CancelButton_Click` and updating both subscriptions together, since a missed one would not compile. The body and its doc comment stay as they are. I'm not adding a separate handler for each button, because they do exactly the same thing. I'm also not renaming the locals, because keeping that churn small leaves the rest of the layout code untouched. It's probably worth searching the project for other references to the old name, such as XAML wiring, though I expect none. A test should check that clicking Cancel in either layout still gives `MessageBoxResult.Cancel` and a false DialogResult.